Prefab resource paths are written out as string literals wherever a prefab is loaded: in the skill manager, the game main loop, the room UI, the robot type data and the result screen. If a prefab is moved or renamed, every copy of its path has to be found and fixed by hand, and a missed or mistyped one only shows up at runtime as a failed load. Each prefab path should be defined once and shared by all callers.

Right now SkillManager loads "Prefabs/Bullet/BaseballBullet" when skillID is 1002 in case 3, "Prefabs/Bullet/Fist" for the other skills in that case, and "Prefabs/Bullet/ParabolaBullet" in case 5. Each is an inline literal passed to EvroLio.ResourceLoader.Load. The same habit shows up elsewhere. GameMain repeats "Prefabs/Icon/Goods" three times and "Prefabs/UISkillButton" twice, and RobotTypeData's fallback copies GameMain's "Prefabs/Role/AIRole". Duplicated strings like these drift apart, and the compiler cannot catch a typo in them.

I am putting named static fields on Const, such as prefab_baseball_bullet, prefab_fist and prefab_parabola_bullet, and pointing every call site at them. That seems better than adding a path lookup inside ResourceLoader, because the callers stay unchanged apart from the argument. The values have to match the current literals exactly, or the loads will return null. GameResult_NGUI needs care here: it adds a count suffix to its base path, so prefab_rank_info must hold only the "Prefabs/Map/GameResultRankInfo" prefix. A test should check that each Const path loads a non-null prefab, including the rank-info paths with suffixes 1, 2 and 3.